The member app launched by the job tests has no club access-control key, since Configuration.json ships none. The club-access page therefore cannot show codes a test can check. Give the test app a known key so a test can confirm the QR code carries the expected code.

Phone.Start resets the Resolver and installs a PlatformRegistrator that carries only BaseUrl = server.Url. Then it launches the headless app. As far as I can tell, nothing gives the app an AccessControlSecureKey, and Configuration.json ships none, so the access page has nothing to derive a member's code from. I could put a key into Configuration.json, but that file ships with the product, and a test value does not belong there. I'll set AccessControlSecureKey on the registrator next to BaseUrl instead. The key lives as a public const on Phone so test code can reach the same value. The registrator is rebuilt on every Start after Resolver.Invalidate, so a relaunch that keeps the app data still gets the key.

The new J13 test uses Phone.AccessKey to compute the expected codes itself. A code can turn over between drawing and scanning, so the test should accept the current step or the one just before. It should also pin down that registering takes over Sam's identity with this device's id. Finally, it should check that each QR code read from the page's pixels ends in one of those codes.